The update services no longer build against the reworked service-call helper. The named argument they pass to `SecuredApiCall` in the device-sync, module-update and mail paths is gone, and some `using` directives point at namespaces these files no longer need. The call sites must compile again and keep their current behaviour. A communication failure should still come back as a null response with an error message, be logged, and not stop the other tenants or profiles.

The connected-device sync calls `StaticServiceCallHelper.SecuredApiCall` twice: once for `GetUseableConnectedDevicesForSync` and once for `PullAndSyncConnectedDevices`. Both pass `throwCommuncationExceptions:false`. The comments around them depend on that. Errors are not thrown. The caller gets a null response plus `errorMsg`, and `EvaluateFault` turns that into a logged failure. The loop then moves on to the next tenant or profile. The module-update and mail-sending calls in the sibling service use the same pattern. The helper's optional parameter is probably now named `preventErrorText`, so every named-argument call site breaks and has to follow.

I keep the value `false` and change only the name. Switching to positional arguments would hide which flag is being set. Dropping the argument and relying on the default is risky because I can't be sure the default matches. Before I rely on it, I still need to check that `preventErrorText:false` really keeps the old contract: no thrown communication exception, and `errorMsg` filled in. If it means something else, the tenant loop could abort on one failing device list. The `using` directives for `TellaLin.Business.Interfaces.Services` and its AuthenticationService sub-namespace look unused here and can go. In the other service, calling `EvaluateFault` fully qualified avoids any clash with the static import.

A test should force a communication failure in `GetUseableConnectedDevicesForSync` for one tenant. It should then assert three things: nothing is thrown, the error is logged, and the next tenant is still processed. A second test should do the same for `PullAndSyncConnectedDevices` across several profiles.